The checker rules test layer geometry against inconsistent enumFeatureLayerType member names: Polygon, Area, OptRegionLayer, PolygonLayer, ePolygonLayer and Polygon_Layer are all used for polygons. These should agree on one canonical polygon value, so the polygon-only topology checks run reliably against the shared enum instead of drifting per rule.

In this rule, CheckParaValid loops over OriginDataset.CheckClassList and also inspects DestinationClass. For each it compares FeatureLayerType against enumFeatureLayerType.Polygon and logs "不是面图层" when the layer is not a polygon layer. The other rules do the same thing but some spell the polygon member differently. Point and line checks elsewhere use their own spellings too. Since all of them mean one geometry kind, the enum is being settled on FT-prefixed names (FTPolygon, FTLine, FTPoint). Every comparison has to move to those names.

I am only renaming the enum member in both comparisons. The log messages, the early return false, and the order of the checks around them stay as they are. I am not adding an alias for the old name, because that would keep the inconsistency alive. I still need to look at any remaining references across the project, including rules I have not touched yet. A test should confirm that a polygon class passes this check and that a line or point class is rejected with the existing message.